Every UI test class repeats the same script that goes from the README start to the main city. It waits, sends the device language, does the guest login, confirms the server choice and waits again. Each class also rebuilds the stub server path. When the login flow changes, every copy has to be edited by hand and the copies can drift apart. The start-to-city script and the server path should each be defined once and shared by all the test classes.

Today ChatTests builds its ToChat script by hand. It waits 1, sends Splash OnGetDeviceLanguageCodeComplete tw, waits 3, clicks CreateUser/Visiterlogin, waits 2, clicks UIManager/ChooseServer/Confirm and waits 3. Only after that does it open the mini chat and then the chat window. Its Server field is Path.Combine(GameRun.Root, "stubs/server"). The mail, friend, legion, bag, search-hero and pay/VIP tests repeat the same prefix word for word. SearchHeroTests and PayVipTests even keep their own local Start or ToCity constants. The obvious home for one shared copy is GameRun, which every test already uses. It gets a Server value and a ToCity constant.

ToCity has to be a const string so that it can still be joined inside the other const declarations, such as ToChat and ToShop. PayVipTests calls Replace on the Visiterlogin click, so the shared text must keep that exact line. In ChatTests's ToChat only the prefix changes, and the two chat clicks after it stay as they are. The existing tests are the check here. They should pass unchanged, since the scripts they send stay character for character the same.